The app's UI tests each carry their own copies of the same chores. They log in a customer and open the Wu tab, build a signed-in card, read the active scene index, count server calls by name, walk through a kick dialog, and poll for the network banner. The apply-for-sprite tests lean on another test class for their card and repeat all of this inline, so they are long and drift from the other suites. I want these tests to use one shared set of steps, so each test states only what the J36 apply flow does and behaves the same as the other suites.

Today the apply tests get to scene 2 by logging in with TabTests.MainCard() and clicking btnWu. That makes them depend on another test class for their login card. Scene checks go through SceneManager.GetActiveScene().buildIndex. Call counts use server.calls.Count with a lambda on the key. The kick test dispatches server.Kick(9), asserts the warning with Shows, clicks btnOK and runs 0.2 seconds. The no-hello test has its own loop of up to 200 steps of Run(0.05f), reading imgNetworkError's text once it is active. MainBootTests has its own private Me, Scene and Banner. A separate Wu base class holds OpenWu and friends. The same ideas exist in three shapes.

I'm moving these into AppTest so every suite shares them. That means a Me card builder taking a sprite level and coin, an OpenWu that builds on Me, a Scene property, and a Count of calls by name. It also means a Kick helper that takes the reason code and the expected message, and a Banner that frames until the banner shows. I could instead have ApplyTests derive from the Wu base class, but that keeps the split hierarchy and leaves MainBootTests with its duplicates. One base is simpler. OpenWu now takes a sprite level rather than a bSprite byte. Me derives bSprite from whether the level is above zero, so level 2 sprites can be built too.

There are behavioural details to check. Me sets timeLastSignIn to 1u, where MainBootTests' old Me used 1700000000. The comment says the card "signed in on another day" so that scene 1 opens with no dialog. The MainBootTests cases that relied on the old value still need a look. I also have to confirm that the card from TabTests.MainCard() matches Me() closely enough for the apply flow. Me(1) must still give bSprite 1 after OnApplyForSprite, which the assertion checks. OpenWu also sets area to 北京-北京 and runs 0.1 seconds after the tab click. The old inline path did not, and OpenApplyScene then runs another 0.1 after btnApplyForSprite, which should be harmless. The banner wait becomes Banner(10f). That matches the old ten-second ceiling of 200 steps at 0.05, though it now steps by StandIn.FrameTime.

The Kick helper probably folds in the Shows assertion, the btnOK click and the short run. The apply kick test then only asserts scene 0 and that auto-login is off. I need to make sure the helper's run after the click is long enough for scene 0 to load.

While touching the base, two reliability gaps get fixed. Work queued on Loom's private static listQueued by one test's transfers can leak into the next, so setup clears it by reflection. Script exceptions collected by StandIn are currently swallowed at reset, so Dispose reads StandIn.Errors first and asserts they are empty. A test whose scripts throw then fails, as the screen would break on a phone. Dispose stops being virtual, since nothing should skip this check. The apply file no longer needs System.Linq, SceneManagement or UnityEngine.UI imports.

The tests keep pinning the same things. The apply call carries the entered fields. OnApplyForSprite sets bSprite and shows panelApplySuccess. After logging out, scene 1 reopens with exactly one more ReqNameCard. A kick code 9 shows the warning and returns to scene 0 with auto-login off. A missing hello reply shows 断线重连中... and logs in again. With the new Dispose, each also proves no script threw along the way.